The calendar's list view spreads each event across a day-number column, weekday text, and separate description and hours lines that are hidden when empty. Each row should instead show the event title, plus one compact line that joins the date (for example "Mon, Dec 21"), the description and the hours, and skips any part that is empty. This makes the list easier to scan.

Today the event model serves the old row layout. It has EventColor for the per-type background, a fixed gray TextColor, and a TextVisible flag that is true when there is a description or hours. It also has ListDateDayOfWeek, ListDateDayName and IsCurrentDate for the date column and today-highlighting. None of these can produce one readable data line. I'll add a Title that passes EventTitle through, and a DataText that joins the date, formatted "ddd, MMM d" in the model's Culture, with EventDescription and EventHours, using " · " and filtering out null or empty parts. The date is always present, so a shift with no description still gets a line. The background getter keeps its body, but I'm renaming it ColorText to match what the row now binds; the name is a bit unclear, so I'll document it as the row background.

Dropping the day and today properties means I have to check that no XAML or code binding still references them. The list template is probably built in code now, and the group header comes with it. The group Month text changes to upper case, so SelectEventListItem must upper-case the month too, or its lookup throws. A test should pin a time-off row as "Time Off | <date> · Paid Time Off · 8 hrs" and confirm that shift and payday rows still appear.